The Localize method of the makeup panel casts every result of localizer.GetImage to Image before assigning it to the colour animator and the apply and remove buttons. Those casts add noise and hide type mismatches until runtime. The localizer should hand back images that can be assigned directly. The panel's code should read as plain assignments: the palette and base images, plus the normal, active and pressed skins of both buttons. Skinning behaviour must stay exactly as it is today, including when a skin image is missing.

Today Localize sets colorAnimator.BaseImage from the AgePaleData node and colorAnimator.BackgroundImage from MakeupColorPalette. It sets the three skins of applyBtn and removeBtn from MakeupApply and MakeupRemove, using the ActiveBitmap and PressedBitmap attributes for the active and pressed states. Every one of those eight calls is wrapped in an explicit (Image) cast. That only makes sense while GetImage returns something looser than Image. Once the localizer returns Image, each cast is a no-op and can go, leaving straight assignments. The tooltip, the label texts and the button texts come from GetHint and GetString, already need no cast, and stay as they are.

I prefer typing the localizer's return value over keeping the casts at each call site. With a loose return type, a wrong resource type only fails as an InvalidCastException when the panel is localized. With an Image return type, the compiler checks every assignment to BaseImage, BackgroundImage, NormalSkin, ActiveSkin and PressedSkin. This relies on those properties being typed as Image or a base of it, which I still need to confirm on the colour animator and the skinned button class. Null handling does not change: casting null to Image gives null, and assigning the typed null directly behaves the same. So a missing active or pressed bitmap still leaves that skin empty, as before.

The signature change to GetImage, both the one-argument form and the form with an attribute, has to land together with this. Every other caller that still casts should then be checked, because the compiler will not flag a cast that has become redundant. A test should localize the panel with a skin set where all eight images exist, and check that each property holds the expected image. A second run should leave out the active and pressed bitmaps and confirm those skins end up null without an exception.